If a video file's end time and size are updated and its protection is then changed before a save, the saved update writes only the protection fields. The file's new end time and size never reach the database. Both kinds of change need to be saved together.

Right now every Update method on the archiver data object sets UpdateType directly, so the last call wins. UpdateEndTimeAndSize followed by UpdateProtection leaves UpdateType as Protection. BuildUpdateCommandSQL then sends only the protection columns, and the end time and size that were just set are silently lost. The comment in UpdateEndTimeAndSize even describes this behaviour.

I'll route every Update method through one helper. It keeps the type when nothing is recorded yet or the same kind repeats. When two different kinds meet, it switches to StartDateTime, which already writes every column through a full update. A combined-kind value would need new procedures and changes to the command builder, so reusing StartDateTime is simpler. One trade-off: a save doesn't reset the type, so once the type has escalated, later updates of that object also write every column. I'll note that in the doc comment and fix the outdated comment in UpdateEndTimeAndSize. The test grows a file, protects it, builds the update, and checks that @EndDateTime0, @Size0 and @ProtectionStatus0 all carry the new values.